Some local and field names in the view models are misleading or break convention. The value from GoldHelper.GetPurity is stored in a variable called "demeritPercentage", and one backing field is capitalised unlike its neighbours. Consistent, accurate names would make the gold calculations easier to follow.

In the save path of this view model, the result of GoldHelper.GetPurity(SelectedKarat) is stored in demeritPercentage and passed into the command. That name suggests a deduction or loss percentage, but the value is the karat's purity. A reader could easily think it needs inverting. I'll rename it to purity, which is the name I'm also using in the scrap-conversion and workshop-send view models, so the same concept reads the same way everywhere. Only the name changes, not the value or the argument order.

The [ObservableProperty] field _InputStoneWeight is the only one of its neighbours with an uppercase first letter. I'll lowercase it to match _inputNetWeight and _selectedKarat. The toolkit probably still generates InputStoneWeight from either spelling, so XAML bindings should be unaffected. Even so, I need to check for any direct reference to the old field name in this file and in partial methods. The build is the real test here, plus a quick save that confirms the stone weight still binds and the purity value passes through unchanged.